The summary of FilteredListData does not say in what order OnFiltered raises its events, and it does not say what resetting the filtered list raises. Subscribers that treat Filtered as "a search ran" cannot tell from it when Filtered fires and when it does not. The summary should state this plainly.

The summary says OnListChanged takes a snapshot of the source. It says OnFiltered runs Filter over the latest snapshot, publishes the result, and raises CollectionChanged and Filtered. It says a source change does both but raises only CollectionChanged. It leaves three things unclear. It does not say whether CollectionChanged comes before Filtered. It does not say what counts as a filter run: I mean something like a search. And it does not mention ResetFilteredList, which probably follows the same path as a source change: take a snapshot, filter it again, raise CollectionChanged alone.

I am keeping the wording close to the existing text and only filling these gaps. I am not adding a separate remarks section. The rule that Filtered reports a filter run, not new items, stays as it is. So does the note that derived classes call OnFiltered at the end of their constructor and that the list stays empty until then. The code in the other files still needs a look, to confirm that ResetFilteredList and the source-change path both skip Filtered and that OnFiltered raises CollectionChanged first. A test should subscribe to both events and check two things: a filter run raises them in that order, and a reset or source change raises CollectionChanged without Filtered.